Clocking validation and job switching use status and rounding values that do not match what is actually stored. Stamps during a schedule's break periods are not exempted from the core-time rule. Core times that run past midnight are probably never detected from the neighbouring day. Switching jobs on a stamp probably never finishes the current job, because its status never matches the accepted list. The job status and rounding vocabularies are being cut down to the values that are really stored. This service needs to check against those real values so that core-time rejection and job switching work again.

KjernetidSjekk rejects a stamp that falls inside core time. It takes the core-time window from HentBeregningSkjemaAvrunding with AvrundingTypeTid.KjerneTid, and both ends of that window are exclusive. A stamp is exempt if it also lies in one of the periods from ListBeregningSkjemaAvrunding, and those periods have inclusive bounds. Today that list is requested with AvrundingTypeTid.UtstemplingsPeriode. The exemption is meant to cover break periods, so the list should come from AvrundingTypeTid.PauseTid. The same rounding type has to be used in all three places: the registration day, the previous day and the next day. The previous-day branch moves each period back one day with AddDays(-1), and the next-day branch moves it forward with AddDays(1). Both of those shifts stay as they are.

The cross-midnight branches compare FratidDagnr and TiltidDagnr against BeregningsskjemaDagnrEnnum. A core time starting on the previous day and ending on the registration day is recognised today as Hel → NesteDag. A core time from the next day's schedule that reaches back is recognised as ForrigeDag → Hel. The value that means "this day" is DenneDag, and Hel probably never appears on a stored row, so both of these branches probably never fire. I will switch to DenneDag → NesteDag and ForrigeDag → DenneDag. The TilTid and FraTid comparisons against the time of day stay unchanged, and so does the checkRegistrationInCoreTime flag logic.

The job switch has the bigger problem. It casts jobb.Status to JobbStatusEnum and accepts only Ubehandlet, Pagaar, Avsluttet, AvsluttetOgSperret, AvsluttetUtenUtstempling and SperretMenIkkeAvsluttet. Those members are being removed from the enum. The enum now keeps Planlagt (-1), Arbeid (0), Stoppet, Ferdig, TotaltFerdige and Utgaatt (4), plus list modes below -1 that are never stored. A stored status probably never matched the old labels, so the method probably always left without registering anything. I list all six stored statuses explicitly and do not remove the condition altogether. That way the default branch still guards against a list-mode value or an unknown value reaching this point, and such a value still leaves without registering, as before. I also correct the comment so that it says every stored status qualifies.

I am not adding a compatibility mapping from the old names to the new ones. The other services are moving to the same vocabulary at the same time. The finish-job logic now uses Ferdig and TotaltFerdige, the import's status check rejects Utgaatt, Stoppet, TotaltFerdige and Ferdig, and the schema summary reads KjerneTid rather than Dagkjøring. Keeping a translation layer in just one service would let the old meanings creep back in. Any remaining references to the removed enum members elsewhere in the project still need a look, because they will fail to compile once the members are gone.

Several edge cases need to keep their current behaviour. A stamp exactly at the start or end of core time is still allowed, because those bounds are exclusive. A stamp exactly on a break boundary is still exempt, because those bounds are inclusive. When the schedule has no core-time row, the check is still skipped, and the previous-day and next-day branches keep their null guards. If no earlier job registration exists for the employee, the job-switch path still throws as it does now.

Tests should cover the following. A stamp inside core time but within a PauseTid period is accepted. The same stamp outside every break period throws RegistrationInCoreTimeException. A previous-day DenneDag → NesteDag core time rejects a stamp before its TilTid and accepts one after. A next-day ForrigeDag → DenneDag core time rejects a stamp after its FraTid. For the job switch, each of the six stored statuses should lead to finishing the current job and switching, and a list-mode value such as Alle should register nothing.